Tests in the job suite that reset the game between runs leave CNGS's private static message-poll timer as it was. That timer carries over from one test to the next. The result is tests whose outcome depends on what ran before them. Each test should begin with the poll timer at its fresh-process state, just like the player, avatar numbering and online singletons already do.

The reset helper already acts as if a new process were starting. It clears the per-state counts through SetCount, calls Appearance.ResetCache and CNGSServerRequest.ClearAllMessages, and nulls every static "instance" field on non-generic types in the CNGS assembly. It also clears DRADARIA_Player.m_instance, sets CGameApp.syncServerFlag to false and sets CAvatarContent.gUID to 0. CNGS's private static timeSinceLastMessagePoll is not touched. So a test that advances the clock, or polls, leaves the timer somewhere partway along, and the next test may poll early or late. That is probably enough to change which messages a test sees.

I will follow the existing pattern: reflect on the NonPublic|Static field and set it to zero. The boxed value has to be 0u, not 0, because the field is an unsigned int and SetValue will not convert a boxed int. I also need to update the comment that lists what a fresh process starts afresh. A test should run a poll-sensitive check after a test that advanced the timer, and get the same result as when it runs alone.